When a user search in the LDAP library matches nobody, the operation still builds an empty search result and goes on as if users were found. An empty search should be handled like no result at all, so callers get a clear "nothing found" outcome.

In two places, FindUsers(adHelper, false) is called inside a using block. The only guard is a null check on searchResult. A collection that comes back but holds no entries passes that check. The code then sets RecordsFoundCount to zero, creates a new SearchResult, and runs the success path. I'd guess the surrounding code expects at least one entry there, so an empty match probably looks like a success with nothing in it, or worse.

The fix is to require searchResult.Count > 0 along with the non-null check in both methods, so an empty collection takes the same route as null. Checking Count is cheap here because the code already reads it. The using block still disposes the collection either way. I still need to check what the else branch does, so that zero matches yields a sensible response. A test should cover a search that matches no users in each of the two operations and assert that no empty SearchResult is produced.